Several game views in the test host are built without the parts the game fills in. Need bars have no change-rate arrows. The container popup has no item info panels. The crafting and cooking recipe views have no bonus rows, and crafting has no durability points. The tier popup has no recipe tooltip, and the map popup has no legend rows. Because of this, tests cannot check what a player would see on these screens: a need falling, a selected item's details, a weapon's stats, clothing durability, or the map key. Each of these views should be complete enough to exercise.

The host builds each view with `Add<T>` and a setup callback. Inside the callback it creates children with `Children<T>` and `Part<T>` and assigns serialized fields with `Set`. Today some fields are never assigned:

- `PlayerNeedView` only gets `correspondingPlayerNeed`, so its arrow arrays are empty.
- The container popup gets its two slot grids but no `itemInfoPanelViews`.
- `CraftingRecipeView` gets its `requiredItems` but no `itemBonusViews` or `durabilityPointsView`.
- `CookingRecipeView` gets ingredients and a cook button but no bonus rows.
- The tier popup gets only its panel prefab, with no `tooltipView`.
- `MapPopup` has no `legendViews`.

The game code either skips these parts or can't reach them, so tests have nothing to assert on.

The inventory popup already builds a full item info panel inline: name, description, warmth, perk, markers and four bonus rows. The container popup needs two such panels, one per side. Copying that block twice would be wasteful, so I'll move it into an `ItemInfoPanel(popup)` helper and call it from both popups. The bonus-row part of that block is also wanted by crafting, cooking and the tooltip, so it becomes its own `BonusRows(view, parent)` helper. The helper takes a separate parent because the tooltip's rows sit on its inner object rather than on the view itself. `DurabilityPoints(view, parent)` follows the same shape.

Some counts need care:

- **Durability points.** The number of points should not be a guess. I'll read `MaxDurabilityPoints` from `ItemsSettings` through Addressables with `WaitForCompletion`, so the row always has one image per point the game can fill.
- **Map legend.** There should be one row per entry in `PointOfInterestDatabase.Points`. That probably needs the `MIVEREX.Regions` import.
- **Need arrows.** Each view needs two down and two up arrows, because the change-rate stages reach -2 and 2. Each array must get its own fresh children, so the `Children` call stays inside the loop and the two sets never share objects.
- **Tooltip ingredients.** The tooltip gets four ingredient rows, matching the crafting view's four `requiredItems`.

Calling `ItemInfoPanel` twice on the same popup must produce two distinct panels. That relies on `Children` creating new objects on each call, which I believe it does; it is worth confirming.

The tooltip's `mainGameObject` is its inner object, the same pattern the info panel uses. Its ingredient views go into a `List`, as the field expects.

Tests should pin down the behaviour these parts enable:

- A selected stone axe recipe shows the bonus rows "10" and "Normal".
- A fur hat recipe shows five durability points, all filled.
- A cooked meal shows no bonus rows on the cooking view before it has been eaten.
- In the container popup, clicking a crate slot fills panel 0 only, and clicking a bag slot fills panel 1 only.
- The map legend shows only the hinted Radio Tower, with its not-discovered marker active.
- A slow hunger fall shows one down arrow and no up arrow.